Manual shows are identified and played inconsistently. The mobile service filters on one show event type, while the desktop view model's manual playback filters on another. As a result, the mobile manual-show list and playback may not match what the desktop treats as manual events. Both sides should use one event type to mean "played by hand."

In the mobile service, the method that pushes the show list takes every show from `_showService.GetShows()`. It keeps only the shows with at least one event of type `ShowEventType.Operator`, wraps them in `ManualShow`, and sends them through `Clients.All.UpdateManualShows`. The method that plays a show loops over that show's `Operator` events and uses each one's `LightingCommand` and `SoundFilePath`. The desktop's `PlayManualShowEvents` uses `ShowEventType.Manual` instead. The two sides disagree on which events count as manual. I'm consolidating on `ShowEventType.ManualPlay` and applying it to both filters here and to the desktop loop.

I'm not keeping both old values alongside the new one. One value makes the meaning clear. If `Operator` or `Manual` are still referenced elsewhere, for example in editors, serialization, or saved show data, those places probably need a look, because existing shows may have stored the old values. A test should pin down two things: a show whose only events are `ManualPlay` appears in the manual-show list and plays its lighting and sound, and a show without such events is excluded.